On the welcome screen, tapping the label button loads a different scene than tapping the background button, which loads lvlVal+1. The small square button is also placed using the height ratio, so it sits wrong on screens of different aspect ratios. Both buttons should open the same scene, and the button should line up on every screen.

The label button calls Application.LoadLevel(lvlVal) once chkppdisp on FreeCoinsScript and CoinsScript both return 0. The background button loads lvlVal+1. The existing comment says the two only agree when the background button has already bumped the value in the same frame. That means the label's outcome depends on which button handled the tap first. I'd rather not lean on that ordering or on a shared increment. The label should load lvlVal+1 directly, and I still need to check that nothing else relies on lvlVal changing.

btnPosTx is an x position, yet it is scaled with convScale(10f, scHghtr). Every other horizontal value, such as lblWdth, uses scWdthr. So on non-reference aspect ratios the button slides sideways. Switching it to scWdthr fixes that. A test should confirm that the label tap and the background tap load the same scene.